In the game-over screen's arcade gold award, the local that holds the "x<level>" text for the gold multiplier is called tempString. That name says nothing about what the value is. Give it a name that describes it as the multiplier's label, so the award code is easier to read and keep up. Behaviour must not change.

When arcGold is above zero, GameOverControl builds two values. The first is tempMultiplier, which is level/2, or the full level when hasWon is true. The second is a string of "x" followed by that same number. It passes the string to unlockAwardControl.InsertGold, along with arcGold*(difficulty+1)*tempMultiplier. The string is only the display text for the multiplier. Calling it tempString hides that, and it reads as a throwaway. I'll rename it to multiplierLabel.

This is a rename of a local only. It is set in two places and used in one call, all inside this block. Nothing outside the method can see it, so no other code needs to follow. I'm leaving tempMultiplier and the doubled arcGold check alone to keep this a pure rename. There is no logic to test. It is enough to confirm that the project compiles and that a won or lost arcade run still shows the same "x" text and the same gold amount.